The parameter-type inference code in the NodeSearch namespace is close to unreadable. Almost every tree operation goes through one-letter members: node.A(), node.c(), node.D(), node.b(), node.C(), and a query generator class called Q. Two comments also describe the tree shape wrongly. Anyone trying to follow how a marker's type is found for a comparison, BETWEEN, IN or LIKE predicate has to reverse-engineer each call first. I want this code to read in terms of node type, parent, first child, siblings, value match and SQL generation. The comments should match what the code walks, and behaviour must not change.

Today the class walks the parse tree with a TreeWalker to collect parameter marker nodes of one chosen type (1018, 1049 or 1050). For each marker it climbs to the nearest 1042 ancestor and switches on that node's first child's type to decide which predicate it sits in. It then moves among parents and siblings to find the operand whose type the marker should take. BuildTypeQuery turns that operand into a "select <expr> <source>" query, or emits a subquery whole. Every one of these steps is spelled with opaque single-letter calls. Reading c() as "parent", D() as "first child", d() and b() as "next sibling", and a("and") as "value equals" takes effort, and it is easy to misread.

That same opacity has already let the comments drift. One says the nearest 1042 node's parent's type picks the predicate kind. The code, though, steps to that node's first child and switches on it. The BuildTypeQuery comment speaks of a 1007 parent whose grandparent is 1022, but the code takes the node's first child and then descends two more first children. I will rewrite both to describe the downward walk.

The approach is a mechanical rename, one meaning per name, and I map it carefully. A() becomes the NodeType property. c() becomes GetParent(). B() becomes the Parent property. D() becomes FirstChild(), C() becomes LeftMostChild, d() becomes NextSibling() and b() becomes RightSibling. a() becomes NodeValue, a(string) becomes MatchesValue, and walker.A(this) becomes SetVisitor. Q becomes SqlGenerator, with A becoming GenerateSql. It would be tempting to fold the duplicate pairs (c/B, D/C, d/b) into single names, since the code uses them interchangeably. I have not confirmed that each pair behaves identically on SqlNode, so I keep them distinct and give each pair names that say what it does. Merging can come later, once someone has checked. The rename keeps every navigation step, comparison and loop bound as it is, so no control flow moves.

Some details need care while I rename. The BETWEEN branch depends on identity: node == node.Parent.LeftMostChild must remain a reference comparison. The NOT BETWEEN check must still test NodeValue for null before calling MatchesValue("and"). In the IN branch, "not" must still decide whether the walk takes three sibling steps or two. In the LIKE path, a marker with no "like" or "not" after it must still fall back to the parent's leftmost child. BuildTypeQuery must still call GenerateSql(node, false) for the expression and the source, and the single-argument overload for the subquery case. Probably that overload simply forwards with false, but I will check it.

The rename cannot stand alone. SqlNode has to expose these members under the new names. TreeWalker needs SetVisitor, and the generator class must exist as SqlGenerator with GenerateSql. Every other caller has to switch over in the same step, or the build breaks. Those include the statement code in Connections, which checks for call statements and single statements and produces verb text, the escape rewriting, and the tree rewriter walker. Visitor classes that override Visit need a look as well.

A test should pin down that inference is unchanged. For a comparison with the marker on either side, a BETWEEN with the marker as operand, lower bound and upper bound, NOT BETWEEN, IN and NOT IN with a marker as the tested value and inside the list, and LIKE and NOT LIKE, the type queries produced should match the current ones. A subquery operand should yield its generated text. The collector should pick up only nodes of the requested marker type.